The lookup service in MOW.BAL is much longer than it needs to be. Nearly every public method is a one-line query wrapped in a block body with a single return, which makes the file slow to read and review. The other BAL classes and the test suites are being trimmed in the same way. I want this class made compact with no change in what any method returns. The two receipt-template lookups, for terms and conditions and for the reward policy, should also select rows the same way the other lookups in the class do.

Right now almost every public member of this class is a block-bodied method whose body is one `return` statement. This holds for `GetAllState`, `GetAllDestiantion`, `GetLocationByID`, `GetDeviceTypeByID`, the device-property option lookups, `GetDeliveryFeeByLocationModel`, `GetEquipmentReturnTimeByDeviceIdAndLocationId`, the pickup-instruction methods and the two receipt-template lookups. Each one builds a response wrapper around `Query<T>`, `ByID<T>` or `Scalar<T>`, or returns the first row. The real content is a single expression, and the braces and `return` keywords take up roughly three quarters of the lines. `IsOpen`, `ValidateOrderTime` and `GetSameDayReservationByDayDeviceIdAndLocationId` hold real statements, so they stay as block bodies.

My plan is to turn every single-return method into an expression-bodied member. This is purely a syntax change: the method names, parameter types, access modifiers and the `static` on the private `PickupInstruction` helper all stay as they are. Controllers and other callers therefore see no difference. I also thought about merging the near-duplicate wrappers into one generic helper, since several of them only differ in the response type and SQL. I'm not doing that. It would change the public surface other layers bind to, and the goal here is shorter code, not a new API. `ValidateOrderListTime` keeps passing the `ValidateOrderTime` method group to `Select`, and both pickup-instruction methods keep calling the shared helper, one with `0` and one with `request.PickupLocationID`. `LocationDevices` and the `LocationDeviceType` fragment stay as constants.

The one change that is not just syntax is in `GetDeviceTermNCondition` and `GetRewardPolicy`. They currently select only `TemplateType, Content` from `ReceiptTemplate`. The other row lookups in the class use `SELECT *` (or a table's `.*`) and let the mapper fill whatever properties the response type has. I'll make these two match that pattern. The risk is in how `Query<T>` handles columns that have no matching property on `ReceiptTemplateResponse`. The class already maps `SELECT *` from `Location` and `DeviceType` into response types, so extra columns are probably ignored. I still need to check the mapper and the response class to be sure. If the response type has properties such as a location or device type ID, they will now be filled where before they stayed at default. Clients will get a slightly richer object, and I need to confirm that nothing depends on those fields being empty.

Edge cases stay as they are. `FirstOrDefault` still returns null when no template or pickup instruction matches. A null `PickupLocationID` behaviour is whatever the request model already gives. The reward-policy row is matched only on `TemplateType`, so if several rows exist, which one comes first still depends on row order in the database.

The test setup in the service tests is being cut down in the same effort, and the `ReceiptTemplate` seed rows are no longer inserted. So nothing there exercises these two queries anymore. The shortened order class and the other BAL files follow the same expression-bodied style, so I should check that they still build together against the same base helpers.

A test should pin down that the terms-and-conditions lookup returns the row for the given location and device type with its `TemplateType` and `Content` intact, and that the reward-policy lookup returns its row as well. Both should return null when nothing matches. A quick check that the pickup-instruction lookups still pick the right row for pickup location 0 and for a specific pickup location would cover the helper too.